The MapScreen tests don't exercise the map the way players do. Campaigns are opened by clicking each campaign's sign, and nothing checks that the settings popup's close button actually dismisses it. The tests should use the real click target and confirm that closing settings works.

The map scene fixture now builds each campaign entry as a plain object. Its clickable part is a child button named "sign" that sends "click" to the parent's ItemCampaignMapScreen. A click on "MapScreen/campaign1" therefore no longer hits a button, and the campaign-popup test has to click "MapScreen/campaign1/sign" instead. The shared Play helper and the tutorial test need the same path change. The settings close button now routes to "clickResume" rather than "Close", probably because "Close" never hid the popup.

In the sound and music test, after toggling music off, I want to click "MapScreen/popupSetting/btnClose" and assert that Host.Find("MapScreen/popupSetting") returns null. This pins down that the close wiring really takes the popup away. The test then continues to the restart and checks that the sound and music prefs persisted, so closing must not disturb those settings.